Jobs queued on the Jober always run on its own background thread. A job that updates a WPF window therefore fails with a cross-thread error. Callers need a way to have each job run on a chosen UI dispatcher while the queue still drains in the background. When the owning window closes, it also needs to stop the loop and keep it stopped until it is started again.

Today `Start(bool autostop)` spins up a thread running `Loop`. That loop dequeues from the shared static `_Jobs` and calls `_action.DynamicInvoke()` directly, so every job executes on the worker thread. My plan is to add a `Start` overload that takes a `System.Windows.Threading.Dispatcher`, stores it, and then defers to the existing `Start`. Inside the existing try block, the loop then calls `_dispatcher.Invoke(_action)` when a dispatcher is set, and otherwise keeps `DynamicInvoke`. The default path stays unchanged, the loop and its flags stay on the background thread, and only the job body moves onto the UI thread.

`Dispatcher.Invoke` is synchronous. The worker blocks until the UI thread runs the job, so a UI thread that waits on the Jober could deadlock. Exceptions still reach the existing catch, but probably unwrapped rather than as the `TargetInvocationException` that `DynamicInvoke` produces, so `OnError` handlers may see a different type. Once a window closes, its dispatcher is gone. A `Close` property therefore sets `_close` and calls `Stop`, and `Start` clears `_close`. Wherever the loop restarts itself (autostop handling) still needs a look so that it honours `_close`. I am also making `_Jobs` public, probably so that callers can inspect or enqueue directly. A test should check that jobs run on the dispatcher's thread, that the no-dispatcher path behaves as before, and that after `Close = true` the loop stops until `Start` is called.